The end-to-end test for a game station runs from station 1, which plays ABCTrace, and closes the game with a generic finish helper. That means the win pop-up, crown count-up and opening of the next station are never checked after a game the player really plays and wins. The test should instead play a real game to completion by giving correct answers. It should then confirm the stars awarded and that the following station unlocks.

Right now the test opens the map with a fresh child, plays station 1 (ABCTrace), calls FinishGame to force the end, and then checks the crown count-up to 100, the 10/10 score, and that station 2, "Trace numbers", opens. Because the game is ended artificially, nothing proves that a real answer flow gets through to PathMap with a win. The stars stored for the station are never asserted either. I want a station whose game can be driven with ordinary player actions. FallingBalls at station 5 fits, because each round takes a drag of a number onto solutionNumber(Clone).

So I pass a setup callback to OnMap that marks the child as having finished up to station 4 through Done(child, 4). Then PlayStation(run, 5) should land in the FallingBalls scene. I drag the answers 3, 4 and 4 with a one-second wait after each, then wait six more seconds for the game to return to PathMap. The crown count-up assertions stay as they are: 50 is seen along the way, 100 is reached, and both Child.crowns and ChildData.crownsNo equal 100. I add a check that stationStars[5] is 3, so a perfect run has to award full stars. After closing the pop-up, curStationNo should be 6, station 6 should be open, and its content name should read "Trace shapes". AssertClean still guards against stray errors. The answers and wait times are tied to FallingBalls' round data and timing, so it is probably worth confirming that they are fixed and not random.